The long-press handler misbehaves when the game is paused. With Time.timeScale at 0 the long press never fires. The elapsed time it reports is stale. The update callback also survives a reset of listeners. Long press should work in pause menus, report how long the press has really been held, and be fully cleared on reset.

The long-press coroutine waits on WaitForSeconds for _longPressTime and then again for longPressUpdateTime between updates. Both follow scaled time, so when timeScale is 0 the first wait never ends. Grow already uses unscaled time, which is why the two disagree. Inside the loop, LongPressUpdate receives _pressTotalTime, but nothing in this loop advances it. The value is whatever Grow last wrote, so the duration is wrong. I could keep feeding _pressTotalTime and make the loop update it too. That ties the callback to Grow's state, so I'd rather record Time.unscaledTime when the coroutine starts and pass the difference on each tick. Both waits become WaitForSecondsRealtime.

Separately, the listener-clearing method nulls Click, Up, Down and LongPress but leaves LongPressUpdate set. A stale subscriber could still be called, so it gets cleared too.

A test should set timeScale to 0, hold a press, and confirm that LongPressUpdate fires after _longPressTime. Each reported value should be at least that long and should grow between calls. A second check: after the clear, no update callback runs.